The native wrapper classes cast every pointer to void* before handing it to Module1.delete or Module1.FreeBuffer. The casts add clutter without changing anything. I want these calls written plainly, with the same freeing behaviour, so the disposal code is easier to read and review.

In this file, the constructors free the 24-byte allocation with Module1.delete when construction fails, checked by the `constructed` flag. Dispose calls Module1.DestroySpectrumAcquisitionSettings on `settingsPtr`, then deletes it with size 24, then nulls `ptr`. Each of these delete calls wraps its argument in an explicit (void*) cast. C# converts any pointer type to void* implicitly, so the cast does no work and only makes the calls noisier. I'll drop it and leave everything else as it is: the sizes, the `constructed` check, the order of destroy then delete, and the nulling of `ptr`.

I'm not adding typed overloads of delete. That would be more surface area for no gain. The other wrappers need the same edit: the 32-byte delete, the spectrum-data delete, the size-3 delete, and the two FreeBuffer calls in the msclr buffer class. I'm not touching any of their null handling or repeat-dispose behaviour in this edit.

The project should build with the same results as before. Any existing dispose tests should pass unchanged, because what gets freed and when does not change.